The filter comparison types in DataStoreFilterType use long uppercase names such as ISEQUALTO and GREATERTHANOREQUALTO. These are awkward to write and read. Callers should be able to write filters with the short operator names eq, gt, gte, lt and lte, and every place that builds or applies filters should keep working.

This Android extension maps each DataStoreFilterType to a Firestore Where call. ISEQUALTO maps to WhereEqualTo, GREATERTHAN to WhereGreaterThan, and so on. Any type not listed falls through and returns the query unchanged, with no clause added. The enum members are being renamed to eq, gt, gte, lt and lte, so this switch no longer compiles against the old labels. I only relabel the cases. Each one keeps its Where method, and the query is still reassigned each time because Firestore queries are immutable.

The renamed members are probably used elsewhere: in the enum declaration itself, in shared code that builds filters, and maybe on other platforms. All of those need the same update. If a filter type is ever serialized or stored by name, renaming the members would silently break it, and I still need to check for that. A test should confirm that each of the five short names produces the matching Firestore comparison.